On the payment history by station page, the billing detail rows inside each station's expandable section are built from a template written in this page's code-behind. The rows should instead use the shared detail template kept in the page's resources, so they look consistent with other payment screens and stay in step with them.

Right now the station template fills each expander with a StackLayout. A StackLayout inside it binds its ItemsSource to ItemBillingDetailModels and sets its item template to a new DataTemplate built from the private LoadBillingDetailTemplate method. So the detail row layout is hard-coded in this class and can drift from the one PaymentForStationPage uses. I'll point the item template at the DataTemplate stored in the page's Resources instead, cast from the resource entry, so the row layout lives in one declared place. I'll also drop the XamlCompilation attribute on the class, the same way PaymentForStationPage is being handled.

The indexer lookup throws if the key is missing. So I still need to check that the page's XAML actually declares that template under the matching key, and that the lookup runs after InitializeComponent has loaded the resources. Once nothing calls LoadBillingDetailTemplate, it can probably go.

A test should open the history page, expand a station, and confirm each billing detail row renders from ItemBillingDetailModels without a missing-resource exception.